The two dish-deletion routines in the order amount logic, DeleteDish and DeleteDishWithoutSaveRecord, are hard to read. Each copies its `dish` parameter into a local called `item`, then uses `item` and `dish` interchangeably for the same object. The loop variable is called `item1`. A reader has to work out that these names all point at the same dish, and it is easy to misread the code as handling two different dishes. Please make the naming consistent so the deletion flow reads plainly, with no change in what deleting a dish does to the order.

Both methods start by assigning `dish` to a local `item` and null-checking that local. From then on the code mixes the two names. The cohere flag, multi flag and IsMust checks use `item`, and so does the ParentItemId lookup. The queries that find linked children filter on `dish.Id`. Since `item` is only an alias, this is behaviourally fine, but it suggests two separate objects where there is one. The loop over the collected sub-items uses `item1`, which says nothing about what it holds.

The cleanest fix is to drop the alias and use the parameter everywhere. The other option would be to keep `item` and rewrite the `dish.Id` references to match. That would leave a redundant local and a parameter name that no longer appears in the body. `dish` is also what callers pass and what the recursive calls on child dishes receive, so keeping that name lines up the signature with the body. For the loop variable I'll use `subItem`, because the list is filled by GetItemAllSubItems and the comment above it says the entries are the dish's package children, boxes, toppings and cooking options, plus the dish itself.

This is purely a rename, so I need to make sure no expression changes meaning. The RemoveAll predicate captures the loop variable. RemoveAll runs straight away inside each iteration, so capture semantics make no difference either before or after the rename. In the loop, the cohere-child check compares against `dish.ParentItemId` and looks up the main dish by `dish.ParentItemId`. Those expressions stay the same apart from the name, so they still refer to the dish being deleted and not to the current sub-item. Whether that check has to sit inside the loop at all is a separate question, and I'm not touching it here. The recursive calls go through a fresh parameter on each call, so renaming the local has no effect on recursion. The null guard still returns early before anything is touched.

The same treatment applies to DeleteDishWithoutSaveRecord, which has the identical alias pattern and the `item1` loop variable. There it works on the passed-in `orderItems` list rather than the `OrderItems` property. It has no IsMust or multi-dish handling in the part I'm editing. Nothing outside these two methods needs to change, because the signatures stay the same.

Since behaviour must not move, tests should lock in the existing deletion outcomes. Deleting a plain dish should remove it together with all of its sub-items. Deleting a cohere main dish should also remove its linked children and their sub-items. Deleting the last remaining cohere child should reset the main dish's CohereFlag to None. Deleting a multi main dish should remove its multi children. Deleting a dish with IsMust set to 1 should set HasDeleteMustDish, and deleting a second one should not trigger RefreshExtra again. A null dish should leave the list untouched. DeleteDishWithoutSaveRecord needs the same checks for main-with-children and for sub-item removal against a standalone list.

If these tests pass unchanged on both sides of the rename, the change is what it claims to be: the same deletion logic under one consistent name for the dish.